The friend add and remove calls in ControlCenter are hard to read because their PlayFab lambda parameters are misleadingly named. The success reply object is called ResultCallback, one capital letter away from the method's own resultCallback delegate, and the error object is called errorCallback although it is an error, not a callback. A reader can easily mix up which one is invoked and which one is inspected. The parameters should have names that say what they hold, with AddFriend and RemoveFriend behaving exactly as they do now. This matches the naming cleanup going on across the other ControlCenter partials.

In AddFriend, the success lambda receives the PlayFab reply as ResultCallback, checks its Created flag, increments FriendsSetsHandler.FriendsCount and then calls resultCallback.Invoke(null). That last call goes to the outer delegate passed into the method, not to the lambda parameter. The two names differ only in the case of the first letter, so the line reads as if the reply were being invoked. The error lambda calls its argument errorCallback, then reads Error, ErrorMessage and GenerateErrorReport from it, which are error fields, not a callback's. RemoveFriend has the same pair: ResultCallback, which it never reads, and errorCallback, whose ErrorMessage is handed to resultCallback.

The fix is to rename the lambda parameters to result and error in both methods. Those are the plain names the PlayFab callbacks deserve, and they match what other ControlCenter partials are moving to, for example result in the build summary lookup and error in the profile fetch. I considered renaming the outer resultCallback instead, but it is the method's parameter and may be referenced by name elsewhere in the method. The lambda parameter is the one that is wrong. Renaming it keeps the change local to each lambda body.

Nothing else changes. The Created check and the assert stay as they are. The "Invalid input parameters" filter stays as well, which keeps AddFriendLastValidErrMsg from being overwritten by the generic message. The warning text still prints "error.Error", which now happens to match the variable name. I need to make sure every use inside each lambda is updated: the assert, the if condition, the log interpolations, the ErrorMessage comparisons and assignment, and the Invoke(error.ErrorMessage) in RemoveFriend. A missed one would fail to compile, since the old names would no longer exist. The outer resultCallback.Invoke calls must keep pointing at the method parameter, and with the shadow-looking name gone that is now unambiguous.

This is a pure rename, so a test should pin down that behaviour is unchanged. A Created reply bumps FriendsCount by one and invokes the caller with null. An error with a specific message updates AddFriendLastValidErrMsg, while the generic "Invalid input parameters" message does not. RemoveFriend decrements FriendsCount on success and forwards the error message on failure.